In the sensor tab, pressing Start for the live sensor test freezes the whole window. It stays frozen until a read times out, and the Stop button cannot be used. The COM port is also left open after the test ends, so a second test on the same port fails to connect. Separately, saving a sensor configuration when there are no rooms crashes instead of saving. The window should stay responsive during the test and Stop should end it. The port should be released however the test ends. Saving with no room should store the sensor with an empty room.

Right now SensorTestStartButton_Click runs entirely on the window's thread. It opens the port and loops while TestSensor is true. Each pass calls port.ReadLine, which blocks for up to ReadTimeout (5000 ms), then Thread.Sleep(1000). Because the dispatcher never gets control back, the Stop button's click is never processed, so TestSensor can't become false. In practice the loop only ends when ReadLine throws, and the catch then adds "Error connecting to port". The port is created inside the try and never closed on any path, so it stays held after the handler exits. That is probably why a restart on the same port fails.

I'll make the handler async and move the blocking read off the window's thread with Task.Run around ReadLine. I'll also replace Thread.Sleep with Task.Delay. After each await the continuation resumes on the UI thread, so adding to SensorTestLiveViewListBox stays where it is, and Stop can now flip TestSensor between passes. I considered a DataReceived handler or a BackgroundWorker, but either would restructure the loop, and a DataReceived handler would also need explicit marshalling back to the list box. Awaiting inside the existing loop keeps the code's shape. The port declaration moves above the try so a finally can call port.Close() on every exit: normal stop, timeout or open failure. Edge cases: after Stop, the current read may still wait up to the timeout, and a line that arrives is still added before the loop exits. A ReadLine timeout now surfaces through the awaited task and lands in the same catch. If Start is pressed again while a test runs, the second open probably fails and is caught. Its finally only closes its own port object.

In ConfigureSensorSaveButton_Click, forcing SelectedIndex to 0 does nothing when SensorInRoom1 is empty. SelectedItem stays null, and selectedlbi.Content throws. I'll fall back to a fresh ListBoxItem whose Content and Tag are empty strings, so the sensor saves with an empty room. Code that later reads selectedlbi.Tag will then see an empty string, which probably suits the room ID field but still needs a look. The comment there needs to describe the new behaviour.

The HERB.IQ window has the identical handlers and needs the same edits. Tests should pin down four things: Start followed by Stop ends the loop, and the same port can be started again; a read timeout leaves a single error entry and releases the port; the window keeps responding during a test; and saving with an empty room list no longer throws and stores empty room values.